Several local variables in the crash-report presenters are misnamed. One holds the external files directory but is called `cacheDirectory`. Another holds stack traces but is called `message`. These names mislead anyone reading the error-reporting code. Rename them to match what they hold, without changing behaviour.

When building the report path, the presenter calls `GetExternalFilesDir(null)` on the application context. It then combines the result's `AbsolutePath` with "RenmevikLog". The variable for that result is named `cacheDirectory`, but Android keeps cache and external files directories apart, so I rename it `externalFilesDir`. `GetInnerStackTrace` builds a string from `ex.StackTrace` and recurses into `InnerException`, yet its accumulator is called `message`. I rename that to `stackTrace`. The sibling `GetInnerMessage` in the other presenter uses the awkward `getExceptionMessage`, so I shorten it to `message` and the two helpers read the same way.

These are renames of locals only, so nothing outside the methods is affected and no signatures change. Behaviour stays as it is. That includes the null case the comment warns about, where `AbsolutePath` would throw; it still needs a separate look. No new test is needed beyond the project still building. Any existing tests of the message and stack-trace chains should pass unchanged.